The menu highlight color is hard-coded as a raw RGB value inside the menu renderer, not taken from the shared theme. Several other places in the UI also hard-code colors. Because of this, a palette change does not reach every surface, and hovered menu items can drift from other hover states. The selected-item highlight should come from the central theme so that menus stay in step with the rest of the studio palette.

StudioMenuRenderer already draws text, arrows and separators with StudioTheme.Text, Muted and Border. OnRenderMenuItemBackground is the exception. It returns early unless the item is both Selected and Enabled. Otherwise it fills a rounded path, inset 4 pixels horizontally and 1 vertically with radius 6, using a SolidBrush built from Color.FromArgb(39, 65, 67). That literal is the one color in this renderer that a theme change cannot reach. The same consolidation is happening elsewhere: the View panel's background and MatchConfidence's Warning color are moving onto StudioTheme members. So the fix is to use a theme color here too, StudioTheme.Hover. I'm pointing at a named hover color, not reusing Border or another existing member, because the highlight has its own meaning and should be tunable on its own.

StudioTheme needs to expose Hover. Setting it to the old RGB would keep menus looking unchanged, but the value it actually has still needs a check. Other renderers or controls that draw hover fills with the same literal probably deserve the same treatment. The early return, the geometry and the antialiasing stay as they are. A test should pin down two things: a selected, enabled item gets filled with StudioTheme.Hover, and a disabled or unselected item gets no fill.